When a route connection is calculated without a category split, the saved calculation records "by categories: false" instead of "no split". The grid then cannot show it as a general list. Unset should stay unset, so the calculation and its display reflect what was chosen.

When the controller builds a RouteConnection from the filter, it sets CalculateByCategories to filter.RouteScheduleParams.CalculateByCategories ?? false. An unset choice is therefore stored as an explicit false. The mapping profile now treats a null CalculateByCategories as "Общим списком" and otherwise shows the value's description, so collapsing null to false loses the third state. The fix is to pass the value through unchanged. That only compiles if the model property is nullable too, probably a nullable enum rather than a bool, so I need to check the model, its NHibernate map and the column. I also have to review the helper code that branches on it, such as Calculate and the solver, so that null means one combined list.

The controller also starts referring to PipelineStatus, which is probably ambiguous with a type of the same name in another imported namespace. I add an alias pinned to BackOffice.API.Core.Models.PipelineStatus rather than fully qualifying each use. A test should check that a filter without CalculateByCategories saves null and displays as the general list, while an explicit value keeps its description.